In the System controls, output pins and the DataReady event are still passed the bare literal 1 for the pin group and run style. The intent is hard to read and easy to get wrong. This control and its sibling controls should state those arguments by their named values.

This control registers its LineCount output with AddPin("LineCount", PinType.Output, 1). Its other pins already use named groups such as PinGroup.None and PinGroup.Status. In the data-events override it calls RaiseEvent(dataReady, 1) when m_status equals "No Errors". The literal 1 probably means the output group and the normal run style. A reader can't tell that from the call site, and a wrong integer would give no warning. I'll pass PinGroup.Output and RunStyle.Normal in their place. I'm assuming those named values equal the old 1, so nothing should behave differently, but I still need to check their underlying values and the AddPin/RaiseEvent overloads to confirm that.

The same pattern appears in the other System controls: the Who Am I, date/time, file reader and file system watcher controls, and one more control with Parameters, WaitTime and Asynchronous inputs. They should all change together so the literal goes away everywhere. The "No Errors" guard stays exactly as it is. A test should confirm that LineCount still lands in the output group, and that DataReady fires with the normal run style only when m_status is "No Errors".